Cut detection is unreliable. When the path search reaches the end point or an intermediate, it keeps going, so whether the cut succeeds depends on whichever node it happens to expand last. Points from earlier traced paths also pile into later results. After a path of two points or fewer, the checked-points collection becomes null, which can break later cuts. Each cut should be judged and traced on its own.

In the search loop, reaching endIndex or a member of intermediates creates the node, adds it to closedList, sets currPt and breaks. That break only leaves the inner direction loop. The outer loop probably runs while openList has entries, so it keeps expanding, and currPt ends up as the last node expanded. The success check after the loop then tests the wrong node. The smallest fix is to clear openList at that point, so the outer loop stops on the node that was found. That is simpler than adding a found flag to every loop condition. I'll update the comment to say the search ends on the found node, or on the last node expanded if the open list runs out.

WorkBackThroughList adds to checkedPts and currCutPts without resetting them, so one traversal inherits the previous one's points. I'll clear both when it starts. For a path of two points or fewer, it sets checkedPts to null, and the next Add would then fail. Clearing it instead keeps the collection usable. Callers of CheckedPoints that test for null still need a look, so they check for an empty collection instead. Tests should cover three things: a path found before the open list is exhausted still succeeds; two traversals in a row don't mix their points; and a cut after a two-point path still works.